The test UI helper answers each modal dialog only once. Some program dialogs are hidden rather than disposed when closed, and are shown again later. When such a dialog reappears, the helper ignores it and the test hangs. Reopened dialogs should be answered each time they appear.

The loop over Application.OpenForms skips any form that is invisible, not modal, or already in the handled set. Otherwise it adds the form to handled, dequeues an answer (defaulting to "OK"), and either records the MessageBoxForm text or sets DialogResult. Nothing ever takes a form out of handled. A dialog that the program keeps as a single reused instance, such as the ID-picture viewer that a test opens once per driver, is hidden on close. When it is shown again it is the same object, so it is skipped, gets no answer, and the test blocks.

I could clear handled on every pass, but then a dialog still showing could be answered twice. Instead I hook VisibleChanged when a form is first handled. When the form turns invisible, I remove it from handled and unhook, so the next showing is treated as new and gets a fresh hook. The handler has to check Visible, because VisibleChanged also fires when a form becomes visible. A test should open the same dialog twice in a row and check that each showing consumes its own answer.